In battle, combination skills (the support-character combo) use the wrong combo count. When the combination starts, the list of selected skills is emptied. Both the recovery step and the attack step then read that empty list to get their combo value, so the combo number is always zero and any bonus tied to the combo never applies. The combo should equal the number of skills actually chained. Also, checking a support button whose slot has no support character should report "not ready" instead of throwing.

When the combination skill starts, the setup resets m_iCombinationSkillIndex to 0 and m_iCombinationSkillState to 1. It then clears m_aCombinationSkillList. The skills to apply survive in the per-sort caches inside m_aCombinationSkillListCache. The trouble is that Run still builds both the recovery entry (targeting the player) and each attack entry (player to enemy) with m_iCombo set to m_aCombinationSkillList.Count. By the time Run executes, that count is zero. The existing comment at the clear already admits this mismatch.

I could stop clearing the list until Run finishes. But the clear looks deliberate, probably so the list can take new input while the sequence plays out, and changing when it empties could affect other code that reads it. The smaller fix is to store the count in a new field, m_iCombinationSkillCombo, just before the clear, and have both the recovery and attack entries read that field. I'll update the comment to match. The value stays fixed for the whole sequence, even if the list fills again in the meantime. The field is assigned at every start, so an old value shouldn't carry over. Whether anything else reads the list's Count as a combo value still needs a look.

Separately, the gauge check calls GetSupportCharacter(buttonIndex).IsSkillGaugeMax() without checking for null, so an empty support slot would throw. I'll return false when the character is null. A test should start a combination with N skills and confirm that both the recovery and attack entries carry a combo of N rather than 0. Another should confirm the gauge check returns false for an empty slot.